Some local variables in the label editor on the article page use snake_case names (von_hand, automatischer_text). The rest of the code base uses camelCase for locals. The other pages have a similar problem with vague or misspelled names such as offen2, fs, e2 and zulezt. I want these locals renamed to consistent, meaningful camelCase names so the code reads uniformly. Behaviour must not change.

The loop in ArtikelSeite fills each label field. It looks up a hand-typed override under the layout key plus the field key and stores whether one exists in von_hand. It then picks either that override or the automatic text and keeps it in automatischer_text. That text fills the textbox, but only when `alle` is set or the field does not have keyboard focus. The reset button is visible when an override exists. The preview gets either the live text of the focused box or the chosen text. The logic is fine. Only the snake_case names stand out against the camelCase used everywhere else.

I'll rename them to vonHand and automatischerText and leave each expression exactly as it is. A method extraction or similar restructuring would go beyond a naming cleanup, so I'm not doing one. I'll give the same treatment to the other files: fs and e2 become einst, offen2 becomes offeneAnsicht, zulezt becomes unterwegs, and the printer helper's dev_params, num, connect_cmd and queue get clearer names. I still need to check every use in each method so none is missed. No new test is needed. The build and the existing behaviour should be unchanged.